When a selected row's port column is filled in, the panel's account ID is looked up with a record type that doesn't match the panel accounts record. Serial rows use one kind and cellular rows use another. That lookup should read the panel accounts record so the grid shows the right account ID.

The grid code branches on DATAGRID_SERVER_LADDERTYPE. For "S" it calls GetRecord with DataType.SerialPanel, and otherwise with DataType.CellPanel. Both branches then cast the result to CPnlAcctsData and put AccountID into DATAGRID_SERVER_PORT. The cast shows the caller always expects a panel-accounts record keyed by SelectedKey. The ladder type has no effect on which table holds the AccountID. So both calls should ask for DataType.PnlActs, the same type the account save path now uses to read and insert CPnlAcctsData. I'm keeping the two branches for now rather than merging them. That keeps the edit small, though after the fix they are identical.

Other callers are moving to the database manager's actual DataType and TableType names. Any remaining references to SerialPanel or CellPanel probably need a look. A test should select a serial row and a non-serial row and check that the port column shows the stored AccountID for the selected key. It should also check what happens when no record exists, since GetRecord elsewhere throws NoRecordException.